The shared row builders in the admin panel UI still hardcode a row height of 26 and a text size of 15. Lines, buttons, toggles, input fields and labels never pick up the panel's own row-height and text-size settings. When those panel settings are tuned, the rows these helpers build keep the old sizes and stop matching the rest of the panel. Every helper-built line, button row, toggle row, input row, input field and label should follow the panel's configured row height and text size, so one change resizes everything consistently.

Right now `Line` defaults its size to 15f. The button path builds its own row with `AddRow(26f)` when it has none, sizes the button 26 high and sets its text to 15. `AddToggle` and `AddInput` each call `AddRow(26f)`. `AddField` makes inputs 26 high with a point size of 15, and the label helper creates its text at 15. None of these reads anything from `AdminPanel`. So the panel's `RowHeight` and `TextSize` only govern what the panel draws itself. Tuning either one leaves this file's rows behind. That split is the whole problem.

The simplest fix is to reference `AdminPanel.RowHeight` and `AdminPanel.TextSize` directly at every one of these sites. I don't want to mirror them in local fields here, because that just creates a second copy that can drift again. I also considered passing sizes through each call, but callers would have to supply them everywhere, and nobody needs per-call heights today. `Line` still takes an explicit size, so a caller that really wants a different size keeps that option.

One constraint matters. `Line` uses the text size as an optional parameter default, and C# only accepts a compile-time constant there. So `AdminPanel.TextSize` has to be a `const`, not a `static readonly`. I need to confirm that before relying on it. Since nothing else is meant to change, both names must already exist on `AdminPanel` with the types these call sites expect. The width formula for buttons (24 plus 8.5 per character, clamped to 56–260) and the 120 minimum label width stay as they are. They won't grow with a larger text size, which is worth keeping in mind if the text size is ever raised much. The summary on `Line` still says "size of 15", and the button comment still mentions a 26-high row. Both will read stale once the constants differ, so I should reword them to refer to the panel's values.

For tests, I'd pin down that a button created without a row gets a row of `AdminPanel.RowHeight`. The button's own height, a toggle's row, an input's row and an `AddField` input height should all equal `RowHeight`. The button label text, the input `pointSize`, the label text and a default `Line` should all equal `TextSize`. If the panel values are probably still 26 and 15, today's output shouldn't change visibly. The tests should compare against the constants rather than literals, so they catch any future spot that drifts back to a hardcoded number.